The battle panel-list code checks for duplicate panel ids by comparing the result of a list search against DataSetDef.NONINDEX. That compare should rely on the value List.FindIndex itself documents for "not found", not on a shared game-data constant. Otherwise a change to that constant could silently break duplicate prevention for panel ids like J023, D001 and D004.

Each block that adds a panel id to panelLists[side] guards the Add with a FindIndex call and a predicate such as z == "J023". It adds the id only when the result equals DataSetDef.NONINDEX. FindIndex returns -1 when nothing matches, so the guard works only while NONINDEX happens to equal -1. That couples list-search semantics to a data-definition constant that probably exists for other index sentinels. I'll compare against -1 directly in every one of these guards: J023, J024, D002, D003, D001, D004. I considered switching to Contains, which reads better. But the neighbouring code in the other battle file uses the same FindIndex-then-compare shape, and I'm changing that file the same way, so keeping the form stays consistent and keeps the change mechanical.

Behaviour should not change as long as NONINDEX is -1 today. I still need to confirm that value, since any other value would mean the old guards were already misbehaving. A test should add a panel id twice for one side and check it appears once. It should also check that an id still gets added on one side when it is present only on the other side.